When a player stores a building from their town, the action today only hides the building's object on the client. The server is never told, so after a reload the building reappears in the town and never shows up in the player's stored-buildings list. Storing a building should persist through the server, the building should move into the player's kept list, and failures should let the player retry.

Right now the storage path in TownManager fills requestData, sets num from mTargetBuilding when there is one, and then just deactivates target.ButtonObject. Nothing calls the server, so the player's status, the kept list and userCityBuildingArr all stay as they were. The removal is cosmetic. It also diverges from the server's view the moment the scene reloads. The server exposes a city/keep endpoint for this, and TownStorageModel.RequestStorageBuilding carries the ubId. So I send that request through NetworkManager.RequestCoroutine and yield on it before the button is hidden, which keeps the local state from changing unless the server agrees.

If the result carries an error, I open a YesNo dialog with that error. In its callback I clear SetWaitRequest and IsStorageAction, and I either retry RequestServerStorageBuilding(target) or go to the Fatal out-game scene. Then I break out, so nothing local changes. On success I take userStatus from the response, add the building's bId, bLevel and ubId to the keep list, remove the matching ubId from userCityBuildingArr, drop target from buildings, and refresh the town info. One thing still needs a look: I assume stored is non-null once the coroutine finishes. A test should pin down both paths. On failure, the town and keep lists stay unchanged. On success, the ubId moves from the town array to the keep list.